Processing a photo decodes the full-size image, scales it, rotates it and compresses it to JPEG. The intermediate bitmaps are never freed explicitly, so their native memory waits on the garbage collector. Taking several photos can exhaust memory. The memory should be released as soon as the photo bytes are produced.

Right now the code passes the result of BitmapFactory.DecodeFile straight into Bitmap.CreateScaledBitmap. The comment already says the full-size bitmap sits in memory before scaling. Because that decoded bitmap is never held in a variable, nothing can release it, and it waits on the collector. The scaled bitmap bm and the rotatedBitmap built from the matrix also stay alive after Compress writes photoData. Their pixel memory is native, so the managed collector probably doesn't see how much pressure they create. I'll keep the decoded bitmap in fullBitmap and call Recycle on all three once photoData has been copied out of the stream, just before the return.

One edge case needs checking. CreateScaledBitmap, and probably CreateBitmap for the rotation, can return the same object it was given, for example when the sizes already match or the matrix is the identity. Recycling one of them twice is likely harmless. The open question is whether anything later reads the recycled objects, and it seems nothing does. This cleanup is skipped if an exception jumps to the catch, so try/finally would cover more cases. A test should run the conversion many times and check that memory doesn't grow, and that the returned bytes still decode with the right dimensions.